A shaking object, such as the antenna on a cargo ship, wanders away from where it belongs while it shakes. Each shake step adds to the position and never takes the last step back. The object should rattle in place around its own spot, not slowly drift off.

In ObjectShake's update, each time the between-shakes timer fires, I compute sinX and sinY, scale them by magnitude and damper, and add them straight onto transform.position. Nothing undoes the previous step, so the displacements pile up. Over many frames that is a random walk, which is why the object drifts, and the existing comment even says so. To fix it I'll keep the last applied displacement in a new offset field. Each step subtracts offset before adding the new sinX and sinY, then stores the new pair. Z stays set from z as before. I'm choosing this over snapping back to defaultLocalPos, because that value is only captured when resetLocalPosOnSpawn is set, and because the parent may move the object in world space. Undoing only my own delta leaves every other movement alone.

One edge case: on respawn with a captured defaultLocalPos, the position is restored. If offset survived that, the first shake would subtract a stale value. So I'll zero offset in that branch. The other spawn paths may still need a look. A test should step a cargo ship's antenna for a few seconds and check that its local x and y stay within a small band around the starting place, with no errors.